In the world screen, a locked car or scene shows its lock icon only while it still needs an advert (EnB not 0). Once an advert has opened it for this visit, the lock disappears, even though the item is still locked and still has to be bought. The lock should show whenever the item is locked, so players can tell it is not owned yet.

Right now Car_Action, for part string 80, enables image150 only when bLock is true and the car's EnB is not 0. The matching scene routine does the same for image151 with the scene's EnB. So the lock icon is tied to whether the advert gate is still closed, not to ownership. After an advert opens the car or scene, the icon drops out while the item is still locked and unpurchased. I am making the lock depend on bLock alone in both places. EnB still matters for part 81, the buy button, which stays hidden on an unlocked item, and I'm leaving that branch as it is.

The doc comment describes the old split and has to be rewritten. It should say the lock follows lock state only, and that the buy button is present while locked and pressable once affordable and no advert is still needed. Tests should cover three cases for both car and scene. A locked item with EnB 1 shows the lock. A locked item with EnB 0 also shows the lock. An unlocked item hides it. The buy button's behaviour is unchanged in each case.